Cloning a form is only reachable through the WPF-side helper that also shows the "cannot edit" message and raises the ribbon's graphics-change event. The actual steps (look up the form, pick a copy name, add the form, copy its rows, stamp the config change, complete the update) can't be run from the test project without the UI. That means clone behaviour goes untested, or tests would have to copy it call for call. I want those steps callable on a plain WinAppContent, with the UI helper behaving exactly as it does today.

Today CloneAForm does everything inside one try/goto block. It checks ProjectCanBeEdited and calls CannotEdit. It gets the form list, resolves the old FID and fails with FailedToRetrieveFormIDForGivenFormName when that is 0. It builds the name with AOLGUILogic.GetCopyName and adds the form. It runs the SQL from AOLGUILogic.BuildCloneFormSQL through ExecuteCommands, then calls SetConfigDBChangeTimeStamp and CompleteFormUpdate. Only then does it set sCloneName and raise GraphicsChange. Any failure jumps to Done, where the routine name is appended. The only UI-bound parts are CannotEdit and the event aggregator. Everything else needs only theWinAppContent, so it can move next to the other WPF-free steps in AOLGUILogic. I'm doing the same for ValidateTags and ImportTagTable, so the tests can call the real code and stop re-implementing it.

I'll give the logic class a clone routine that takes the WinAppContent, the form name and an out clone name. It keeps the lookup, error and exception handling, and the Routine= suffix. The UI wrapper then shrinks. If the project can't be edited, it calls CannotEdit and returns "" with sCloneName empty, as before. Otherwise it delegates and raises GraphicsChange only when the error string is empty. That matches today, where every failure path skipped the event. I'm keeping the edit check in the wrapper rather than the logic, because CannotEdit is a UI message. One difference: GraphicsChange now runs outside any catch, so a throw there would reach the caller instead of coming back as an error string. I accept that.

The logic routine must set sCloneName only after every step succeeds, so a failed clone never reports a name. A test should clone an existing form and check three things: the returned name is the copy name, the new form exists, and its rows were copied from the old FID. It should also check that an unknown form name returns the FID error with an empty clone name.